The code that builds and validates transaction data is full of explicit interface casts on members that are already reachable directly, such as a coin's icon, network, name and rank, or an asset's item id. This noise makes the code harder to read and review. The calls should be written as plain member access, with identical behaviour. The same clean-up is wanted in the other API handlers that use the same pattern.

In TransactionData, the factory that builds an instance from a coin casts the coin to IDisplayable to read Icon.Url, to INetworkRequest for Network, to IHasName for Name, and to ApiItemKey to call GetRank(). In the selection validation it casts first.Model() to IAssetItem before calling GetItemId(). These members are probably reachable through the static types already, so the casts add nothing. I drop them and access the members directly. That works only if each member is public, or an extension, on the type being used, and not an explicit interface implementation. I need to confirm this for every call, because a name that resolves to a different member would quietly change behaviour. The compiler catches most of these cases, but not a same-named member with different meaning.

The other call sites with the same pattern get the same treatment: TransactionApiHandler2, AssetsRequest, SwapQuoteHandler, NamedWalletAddress and PoolsApiProvider. Existing tests should pass unchanged. If anything is worth checking, it is that the created TransactionData keeps the same network, name, icon and rank, and that selecting a mismatched asset still returns ValidationResult.Disabled with I18n.AssetsCannotBeSelected.